Several spawning spots in the project still cast the result of `Object.Instantiate`/`GameObject.Instantiate` to `GameObject`, using either a `(GameObject)` cast or `as GameObject`. These casts are redundant noise. Clean them up so pooling and spawning read more clearly, with behaviour unchanged.

In `PoolManager`, both the warm-up loop that fills the pool and the fallback branch that creates a fresh instance when nothing can be reused call `Object.Instantiate(prefab, base.transform)` and cast the result with `(GameObject)`. The cast is left over from the non-generic API that returns `Object`. Since `prefab` is a `GameObject`, the generic overload is probably the one chosen, and it already returns a `GameObject`. That makes the cast a no-op that only clutters the code. I drop the cast in both places and keep the same parent transform and the same `SetActive` calls.

The same pattern shows up elsewhere, for example `as GameObject` in `SpawnableData`. I clean it the same way so the codebase is consistent. There I still need to confirm that the argument's static type is `GameObject`, because if it were typed as `Object` the cast would be needed. Behaviour does not change, so the thing to check is that the project compiles and that pooled objects still spawn inactive under the manager.